The coordinate system manager's geoid field file view model no longer compiles, along with several other tool view models. One of its using directives names a namespace that no referenced project defines. The unqualified `Resources` class is probably ambiguous now, and `LogManager` probably is too. I want the file to build again with no change in behaviour. The tab header still needs its "G"/dirty markers, and the open-file dialog still needs the same extension, filter, context, prompt and title strings. This matters because the whole component assembly fails to build while this file is broken.

Today the file imports `Alrinor.Sprout.Windows.Commanding` and `Alrinor.Sprout.Windows.Components.Properties`. It refers to `Resources.*` unqualified in two places. One is the geoid tab header, which concatenates the title with "(", "G, " or "G" depending on `IsGeoid` and `IsDirty`. The other is the `OpenInputFileDialogViewModel` initializer, which sets `DefaultExt`, `Filter`, `DialogContext`, `Prompt` and `Title`. No assembly the project references seems to provide the `Commanding` namespace, so that directive is a hard error. `Resources` probably now binds to more than one class across the imported namespaces, and `LogManager` is likely ambiguous between NLog and some other imported namespace.

I'll make the smallest fix that keeps meaning intact. The dead `Commanding` import gets commented out with a short note saying its namespace exists in no part of the build. That's better than deleting it silently, because it flags the dependency for anyone who restores it. For `LogManager`, I'll add a file-level alias to `NLog.LogManager` so every existing call binds to NLog without touching each call site. For `Resources`, I'll qualify each use as `Properties.Resources`. I could add an alias for `Resources` instead, but the sibling view models in the layer manager, image manager, GNSS manager and regional data tools all use the same `Properties.Resources` form. Keeping them consistent makes the next build break easier to spot.

One edge case needs care. `Properties` is resolved relative to the enclosing namespace, so from inside `...Components.Tools.CoordinateSystemManager.ViewModels` it may bind to `...Components.Tools.Properties` before it reaches the imported `...Components.Properties`. If both exist, I need to confirm that the class it picks actually defines the `CoordinateSystemManagerWindow_*`, `CS_GeoidModel_SGO_Extention` and `CS_Filter_SGO_FilesFilter` keys. Otherwise the compile error just moves, or worse, the code binds to the wrong resource set. I also need to check that nothing else in the file used types from the `Commanding` namespace.

The other broken view models get the same treatment. Some also need aliases for `Application`, `ServiceProvider` or `ITabItemViewModel`, plus their own dead imports commented out. A test should pin the tab header text for each combination of `IsGeoid` and `IsDirty`. It should also check that the dialog view model carries the expected extension, filter and title strings, so I can tell the resource lookups still resolve to the same values.